The MiroTo control module does not build, so the module manager cannot load it. The file puts its assembly attribute ahead of a using directive. It calls members of the project operations and of the action-type enumeration by names they no longer carry. It resolves `Version` ambiguously. It also lacks pieces it relies on: the framework initialisation step, the module initialisation override, and a handler for renaming a room element. Other parts (browsers, welcome screens, the project operations) expect to reach the main designer form through the module under the names they already use. The module should compile, load and behave as before.

Today the file opens with the `ModuleType` assembly attribute and only then declares the `ControlsStrings` alias. C# does not allow a using directive after an attribute, so the file fails before anything else is checked. I'll move the alias to the top and keep the attribute directly after it, outside the namespace. Many of the namespace imports inside the namespace look unused, and some probably no longer resolve. These include the CommonClasses family, the update and event managers, the toolbar and forms namespaces, LivingWall3D, Priteza360, and the product web service. I'll drop the ones I can confirm nothing here needs. `Priteza360Helper` is still called, so I need to check that its namespace is still reachable once that import goes.

The constructor passes `new Version(1, 0)` to the base. With the imports this file carries, `Version` is probably ambiguous with another type, so I'll qualify it as `System.Version`. Renaming or trimming imports could also fix it, but that risks breaking other references. Qualifying the one call site is the narrowest fix. The ElneNo module being added alongside uses an unqualified `Version` without trouble, which suggests the clash comes from something this file imports.

Several calls use stale names. `MainPritezaOperations.AskForSaveProjectFunction` is used both in the configurator guard and in `AskForSaveProjectIfModified`, and becomes `AskUserToSaveProjectIfNeeded`. `SaveProjectAsFunction` becomes `SaveProjectAs`. The kitchen and LiveVR reports use `ActionType.KitchenModuleStarted` and `ActionType.PritezaLiveVRRun`, which should be `RunPritezaKitchen` and `RunPritezaLiveVR`. These are plain renames. The conditions around them stay exactly as they are. The configurator still returns null when it is already visible, or when a save was requested and the user cancels. The kitchen report is still sent only once, with `kitchenModuleActionReported` set afterwards.

Some members are missing. `ResourceInitCompleted` calls `InitFramework`, but no such method exists. Its job is to create `MainPritezaForm` and store it in `mainForm`. The form's constructor hands itself to the current edition, so nothing else needs wiring. I'll also add the `Initialize(IFramework)` override that `AbstractModule` expects. It loads the module properties and string resources and subscribes `ApplicationEndHandler` to `Get.UIManager.SystemClosedEvent`. I believe those three helpers already live in this class, but that needs a look. A rename-element handler is also missing, and the operation registration probably refers to it. The new handler fills `SystemDialogController.Instance.RenameRoomElementDialog` with the current name and the target object, then shows it modally over `mainForm`. I'm unsure whether it should validate its argument count the way some handlers do. For now it reads `parameters[0]` and `[1]` directly, so a short array will throw.

Other classes read the main form as `ModuleImpl.WindowManager` or `ModuleImpl.MainForm`. Rather than rewriting every caller, I'll expose both as read-only properties over the existing `mainForm` field. They return null until `InitFramework` has run, and callers that use them early need checking. The project operations file is being trimmed at the same time, and its save prompt now uses a different message box type. Its renamed methods have to match the names I call here.

For tests, the first thing to pin down is that the module manager can create this module from its assembly location, version 1.0 and GUID. It should return a `ModuleImpl`, the same way the new ElneNo tests do for their module. A second test should confirm that after initialisation both main-form properties return the same instance as `mainForm`. A third should check that the kitchen-start operation reports only once however often it is invoked.